Closing a shape, zooming with the mouse wheel, and pressing S for save need the form to refresh its UI, but there is no single form-level entry point for these. As a result the undo/redo buttons, the inspector, the zoom/pan label and the selection toolbar can fall out of step after these actions. The form should expose one place for each action that brings everything up to date.

Form1 already has UpdateStatusBar, which calls StatusManager.UpdateStatusBar(Me), and it owns the toolbar, the canvas and the inspector. After a shape closes, several things have to happen together. The potential closure has to end, the status text has to refresh, ToolbarControl1.UpdateUndoRedoState has to get UndoManager.CanUndo and CanRedo, and InspectorManager has to refresh InspectorControl. A wheel zoom shifts the screen point where the selection toolbar sits, so UpdateStatusBar has to run, then selectionpivot.UpdateSelectionPivot again, then a full canvas redraw. The S key should just call CodeExporter.SaveAllCodeToTextFile. Its progress probably already reaches ShowNotification through NotificationRequested, but that wiring in Form1_Load still needs a look.

I'm making these Friend subs on Form1 rather than letting the canvas or the managers reach into each control themselves. That way the form stays the one place that ties the controls to the managers. Tests should pin down two things: after drawing a line and undoing, btnUndo and btnRedo follow UndoManager, and invoking OnMouseWheel on the canvas panel changes lblZoomPanInfo.Text without any message pump. Whoever detects the wheel zoom and the shape closure still needs to call these subs.